In the flash card learning game, the local variable that holds the combined count of level 0 and level 1 cards is named as if it counted only level 0. Someone reading the mode-switch logic is misled. The name should say what the variable actually holds, and behaviour should stay the same.

When the game picks its next mode, the count is built from level0s.Count plus level1s.Count. The comment just above it says that levels 0 and 1 are counted together. Yet the variable is called noOfLevel0. Its siblings, noOfLevel2, noOfLevel3 and noOfLevel4, each count exactly one level, so the name implies a meaning the value does not have. Anyone changing the check that starts spelling mode could easily think a level 1 card is ignored there.

I am renaming it to noOfLevel0And1 and updating its single use in the check that calls StartSpellingMode when the count is zero. I am not splitting it into two separate counts. The comment says that a card left at either level sends the game back to multiple choice, so the combined value is what the logic needs. This is purely a rename, so no behaviour changes. Existing tests, if any, should still pass unchanged.